When a workbook with pivot table conditional formats is loaded from this JSON format, each pivot conditional format gets its own separate copy of the rule. It should instead point to the sheet's existing rule, as loading from xlsx does, so the two stay linked after a round trip.

Right now, while reading a pivot table's conditional format, the code collects the rule's properties into `rule` and always calls `ConditionalFormatSerializer.CreateRule(sheet, rule, reader)`. That builds a new rule object. The sheet probably already holds an identical rule in `sheet.Cells2.Rules`, since the sheet's conditional formats are written, and so read, before the pivot tables. The result is two unlinked objects, unlike what the xlsx reader produces.

I'll use the "priority" value stored in the rule properties to look up the sheet's rule with the same `Priority`, converting the value with `Convert.ToInt32`. If there is no priority, or no sheet rule matches, I fall back to `CreateRule` so older or partial files still load. Matching on priority assumes priorities are unique on the sheet, which seems reasonable. A test should load a workbook with a pivot conditional format and check that its Rule is the same object as the sheet's rule. It should also check that a missing match still yields a rule.